The import grid setup and the column-resizing routine address header cells and columns by bare numbers: 0 through 5 for the columns, and a literal 3 for the fixed-row count and each header's row span. A comment even admits that the 3 only happens to match the header row count. This makes it hard to see which column is which. A future change to the layout could also leave these places out of step with the rest of the grid. I want every column and header-row reference here to use meaningful names, with no change to the grid's look or behaviour.

Right now the grid setup redimensions the grid with HeaderRowCount and GridColumnCount, but then sets FixedRows to a literal 3. The comment above it says this literal matches HeaderRowCount, which tells me the two only stay in sync by convention. Each of the six header cells is then written at grid[0, n] for n from 0 to 5, with RowSpan 3 and top-centre alignment. ResizeColumns addresses Columns[0] through Columns[5] the same way. Column 0 and the two amount columns get fixed widths, column 5 takes the width of the unassigned icon, and columns 1 and 4 split what is left in half. Nothing here is broken today. The trouble is that the reader has to count to learn that index 2 is Débit or that index 5 is the state icon.

The fix is to name every index. The header row count already has a name, so FixedRows and each RowSpan should use HeaderRowCount. For the columns I want GridCompteCell, GridDescriptionCell, GridDebitCell, GridCreditCell, GridDestinationCell and GridStateCell. Those constants must resolve to 0, 1, 2, 3, 4 and 5 in exactly that order. Otherwise headers land over the wrong data and the width split goes to the wrong columns. So before relying on them I need to check their definitions, and also check that the code filling data rows uses the same indices. If any part of the file still writes data cells by raw number, it should probably move to the same names so header and body can't drift apart.

I considered replacing the six near-identical header blocks with a loop over a small table of captions. That would remove the repetition. But it would change the code's structure, and the Débit and Crédit captions are built from the task totals, which a table would have to work around. I'd rather keep this a mechanical swap of literals for names, which is easy to review line by line and keeps the edit close to what it replaces. A shared helper for the "span all header rows, align top-centre" pattern is tempting too, but it can wait.

Once FixedRows uses HeaderRowCount, the comment that explains the literal 3 is no longer true. I'll shorten it to say that each header cell spans all the fixed rows, named by HeaderRowCount. I'll leave the existing note about totals being written only once alone, since this work doesn't touch that behaviour. The same idea is being applied in the export wizard, where bit tests on DataType are moving from raw 1 and 2 masks to the TEDFDataType flags. That is parallel cleanup, not a dependency of this file.

One edge case to watch is whether GridColumnCount still equals six. If a constant pointed past the redimensioned width, the grid indexer would fail at setup rather than quietly misplace a cell. I also need to confirm that HeaderRowCount really is 3. The old comment claims so, and the first data row presumably begins right after the fixed rows. If the two ever differed, the new code would follow HeaderRowCount consistently, where the old code would have produced a mismatched fixed area.

A test should build the control and check several things. FixedRows should equal HeaderRowCount. Each header cell in row 0 should carry the expected caption at its named column, with RowSpan equal to HeaderRowCount. After ResizeColumns, the Compte, Débit, Crédit and state columns should have their fixed widths, and Description and Destination should each get half of the remaining display width. Running the same assertions against the current build should pass unchanged, which shows the layout is identical.